The table listing's sort order comes straight from the client-supplied "tb_orderby" value, and any text there is handed to the dynamic ordering engine. Sorting should accept only plain property names or dotted paths with an optional direction, and otherwise leave the query unsorted.

Right now `Order` only checks whether `tableState.State["tb_orderby"]` is empty. Any non-empty string goes to Dynamic LINQ's `OrderBy`, which parses it as an expression. That means method calls, operators or other arbitrary expression text gets evaluated, and malformed input probably throws instead of degrading gracefully. I will keep the existing behaviour of returning the query unchanged, and extend it to values that are not a comma-separated list of simple fields. Each segment must be an identifier or a dotted path such as `Customer.Name`, optionally followed by ASC, DESC, ASCENDING or DESCENDING. Case is ignored and surrounding whitespace is allowed.

I prefer a whitelist regex over trying to catch parse exceptions, because a parse that succeeds is exactly what I want to avoid. If any single segment fails, the whole ordering is dropped rather than partially applied. I have not changed `OrderAfterConvertToResult`, and it probably needs the same check. Tests should cover valid multi-field and dotted inputs, direction keywords in mixed case, and rejection of parentheses, operators and empty segments such as a trailing comma.